The API controllers name their local response objects and accumulators things like "thiss", "tthis", "num1" or "decimaryl". These names say nothing about what the variables hold, which makes the code hard to read and review. They should get descriptive names, with no change in behaviour.

In this controller, when room.name is not empty, the handler builds one essential_informationData object. It sets DeviceName from the room and fills the other fields with fixed Chinese label strings. It adds the object to the list ss and returns it with code 200. The local variable is called "thiss". It reads like a typo of "this" and tells a reader nothing. The same name appears in several sibling controllers, so I am renaming it to "model" to match the name other handlers already use for the response object.

This is a pure rename. The label strings, the list, jg.code and jg.msg stay exactly as they are, so output cannot change. I am deliberately not renaming "ss" or changing any logic here. Sibling controllers get the same treatment: "thiss"/"tthis" become model/devices, "num1"/"num2" become nowEH/yesterdayEH, and the sums become total. No new test is needed. A check that the response stays byte-for-byte identical would be enough.